When a saved user report design is opened in the Stimulsoft designer, it does not reliably open. The code unconditionally re-adds the standard report variables: EndDate, FirstDate, Daramad, KoleKharid, KoleForosh, FirstDoreh, FirstDorehEnd, SoodType and Hazineh. A design that was saved with these variables already in it probably ends up with duplicate entries in its dictionary. That can clutter or break the design and its expressions. Older designs saved without the variables must still receive the full set. Designs that already contain them should keep their existing definitions and open cleanly in the designer.

Right now, after `myStiReport.Load(mydata.StiReportFileStream)` succeeds, the code sets `ReferencedAssemblies`. It then calls `Dictionary.Variables.Add` for nine fixed variables without any check, calls `Dictionary.Synchronize()`, and opens the designer with `Design(true, this)`. The existing comment says the variables are added again so that designs saved without them still get the full set. That intent is fine, but the code does not tell those designs apart from ones that already carry the variables.

The problem is that a design the user saved from this same designer session almost certainly contains the nine variables already. Loading it and adding them again probably produces duplicate variables with the same names in the dictionary. I have not confirmed how Stimulsoft's collection reacts to a duplicate add. At best the duplicates show up twice in the designer tree. At worst they conflict during compilation or silently replace settings the user chose, such as a changed alias or a changed default value. Either way the fix is the same: add a variable only when it is missing.

The variables collection can be indexed by name, and I expect it to return null when no variable has that name, so I guard each `Add` with a null check on `Variables["Name"]`. This is the smallest change. Clearing the collection and re-adding everything would throw away any edits users made to those variables. Removing and re-adding would do the same. Skipping the block whenever any variable exists would miss designs that have only some of the set. A per-name check handles the partial case correctly. I keep the explicit per-variable form rather than a loop over a table. Each variable has its own Persian alias and type, and a straight list of guarded calls is easy to compare against the surrounding code. The comment needs a small rewording so it says missing variables are added, not that all of them are added again.

For edge cases: if a saved design has a variable with one of these names but a different type, it is kept as is. That respects the design and does not force the type. I should check whether the indexer matches names case-sensitively, because a design holding, say, "enddate" could otherwise still get a second entry. `ReferencedAssemblies` is still overwritten unconditionally, which appears harmless. `Synchronize()` still runs afterwards. Nothing else in the file should need to change for this. Any other place that builds the report from scratch and adds these variables probably starts from an empty dictionary, but it is worth a look.

A test should load a design that already contains all nine variables and assert that each name appears exactly once afterwards. It should also confirm that a customized alias or default value survives. A second case should load a design with none of the variables and assert that all nine are present with the expected types. A third case, with a design containing only some of them, should end up with the full set and no duplicates.